The billing tests still build their data in the in-memory practice database, with fixed ids and objects linked by hand. The test helper they resolve services through now works over the real practice database instead, so these tests no longer fit it. Their assertions also read objects the services changed in memory, rather than what was actually saved. I want the subscription billing and price line tests to run over the practice database: each test makes its own rows, resolves services as the program does, and checks the stored results. They should also keep passing alongside other tests that share the same database.

Today every billing test calls a local Db() that creates a BizDb, which is an InMemoryPracticeDb. It fills the in-memory tables with a billing currency with id 3, a price line with id 11, subscription 5 and organisation 9. Invoices get id 70. The assertions then read those same in-memory objects back: sub.Expiry, first.IsActive, db.Table<PurchaseHistory>(). BizDb is being reworked to resolve a scope of the program's container over PracticeDb, and it no longer inherits the in-memory tables or Accessible. So none of this compiles, and the fixed ids would collide in a shared database anyway.

I'll keep Db() as the one place that sets up billing data, but make it return the saved Subscription. It builds on BizDb.Currency, BizDb.Sub and BizDb.Org, sets the staff count, credit and ChargeVAT, and adds a price line for product 500 in that currency unless priceLine is false. Each call gets a new currency, so PriceLineId(sub) can find "the" line just by BillingCurrencyId. That keeps tests apart without fixed ids. An Invoice(sub) helper replaces the two hand-built SubscriptionPayment objects. The tier and storage tests need no rows, so they just resolve from a new BizDb.

For each action I resolve from a fresh BizDb, and I read results with PracticeDb.Read, not from objects I still hold. That matters most in the price line test. There I need a new service for each step so the copy and the delete see what was committed. I compare a joined string of ProductId, Staff and IsActive for the currency's lines, so one assertion shows both lines. Marking the line as in use becomes BizDb.Change<Subscription> instead of setting a field in memory.

Invoice numbers are the tricky part. The database is shared, so other invoices may already exist this month, and I can't expect 00001. Instead I create one invoice and read its sequence. Then I save a row at that sequence plus 5 and check that the next invoice gets plus 6. That still shows the number follows the month's highest sequence, not the count. Another test adding an invoice between the two calls could break this. I'm relying on test ordering, though BillingTests sits in no shared collection, and it probably deserves a look. I also check PaidDailyAmount, IsActive and IsPaid on the stored row.

The draw-down test used to put assertions inside both the try and the catch. Now I capture the refusal message, or null, and check everything afterwards. The error is the refusal or the stored PaymentError. Process payment should be called once only when nothing was refused. The invoice must stay unpaid, the subscription's Expiry unchanged, and there must be no PurchaseHistory for this subscription. Filtering by subscription id matters, because the database holds other tests' history.

In the mark-paid test I ask for product 350 through Db(product: 350), and I expect the owner's address to be sub.OwnerEmail. That probably means BizDb.Sub fills in OwnerEmail. I also need to check whether the organisation address the old test set is still needed for the confirmation e-mail. The stored assertions should read the subscription through the payment's navigation property, so the product type, PlannedTrialExpiry and Expiry all come from the database.